When store-list updates run in the background, the progress window is shown without being modal, and when the work ends it simply disappears. The progress should block the form while it runs and show a proper completed state at the end, not vanish abruptly, so users can tell the operation actually finished.

Right now the handler queues UpdateProgress on the ThreadPool and then calls progressDisplay.ShowDelay(this, TimeSpan.FromSeconds(.25)). When the worker finishes, it marshals back through BeginInvoke, calls args.GetProgressDialog().Close(), and then PopulateStoreList(). The result is a window that is not modal and that closes as soon as the work is done. I want it to be a modal dialog that still waits a quarter second before appearing, and I want the end of the work to tell the dialog it has completed rather than tear it down.

The progress dialog class probably needs a ShowDialog(owner, delay) overload and a Completed() method. I still need to check how that class handles these. ShowDialog blocks the handler until the dialog closes, but the UI thread keeps pumping messages. Because the worker is queued before the call, the work starts anyway. Completion still arrives through BeginInvoke, which runs inside the modal message loop. So PopulateStoreList may run while the dialog is still open, and I need to check that. A test should confirm that fast operations finishing inside 0.25 seconds don't leave a dialog stuck open, and that the completed state lets the user dismiss it.